The buffer's all-or-nothing push checks free space outside the queue lock. Because of that, a batch can be let in after another writer has used up the room. Clear also empties the queue without locking it. The push must refuse any batch that does not fit, even with concurrent writers and clears, so the capacity limit actually holds.

Right now the push method calls fnGetFreeSize_MemBuff() first and only takes lock(queue) afterwards to enqueue. Two producers can both see enough room and then both enqueue, so the queue can go past its limit. That breaks the all-or-nothing promise the comment makes. Clear() calls queue.Clear() with no lock at all, so it can run at the same moment as an enqueue. The fix is to move the lock outward so the free-space check and the enqueue loop sit in one critical section, with both return paths inside it. Clear gets the same lock. I'm not adding a separate lock object, since queue is already what the enqueue locks on.

I should probably check that fnGetFreeSize_MemBuff and the other readers take the same lock, or at least tolerate being called while it's held. A lock on the queue is re-entrant, so calling the size function from inside the locked section won't deadlock. A test should run several threads pushing batches near capacity and confirm the count never goes over the limit and every refused batch leaves nothing behind. A second test should call Clear while pushes are going on.